A ButtonAnim with a Target set animates that Target only on the first tap. Later taps scale the button itself. Also, a curve with fewer than two keys leaves widgets locked and the button stuck busy. Both should behave correctly every time.

The start method sets AppState's lockWidgets to true and marks isBusy before it ever looks at Curve. When Curve is null or has fewer than two keys, it returns with both flags still set. Nothing then finishes the animation to clear them, so every widget stays locked. Separately, Disable clears Target along with _transform. On the next start, the code falls back to the button's own transform, so the configured Target is lost after one run. I am moving the Curve guards up to sit with the other early returns, before any state changes. I am also removing the Target reset from Disable. Target is configuration, not per-run state, while _transform is still reset.

Tests should pin down two cases. First, a second tap still scales the Target, dipping to roughly 0.85, while the button stays at scale one. Second, a one-key curve leaves lockWidgets false, and the button plays normally once a valid curve is restored.